Float values in IODD device descriptions are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or parse to the wrong number. Single-value rules, value-range rules and referenced-value lookups for Float32 types then silently break. Parsing should give the same result on every machine, whatever the regional settings.

Three places in this core code turn IODD strings into floats with the plain float.TryParse(string, out float) overload: the referenced-value lookup that matches an IFloat32ValueT by exact equality, the StdSingleValue branch that builds a Float32Rule, and the StdValueRange branch that builds a Float32ValueRangeRule from lowerValue and upperValue. That overload uses the current thread culture. The IODD XML always writes numbers with a dot. On a German-style locale, "1.5" either fails to parse or has the dot read as a group separator, giving 15. An existing comment already admits this for the lookup. Device data is culture-neutral, so the correct fix is to pin parsing to CultureInfo.InvariantCulture. Switching the thread culture globally would be the wrong tool.

When passing a culture I also have to give NumberStyles. I use NumberStyles.Float | NumberStyles.AllowThousands. That is what the default overload uses, so exponents, signs and whitespace keep working as they do now. I apply it the same way at all three sites so rules and lookups agree, and I replace the outdated comment. This needs a using for System.Globalization. A test should run under a comma-decimal culture such as de-DE and check that "1.5" produces a rule with value 1.5. It should also check that a range "0.5".."2.5" parses, and that the referenced lookup finds the matching IFloat32ValueT.